The event handlers for the translation controls (the DX, DY and DZ checkboxes and numeric fields) name their parameters `a` and `b` instead of the standard `sender` and `e`. That breaks the usual .NET event-handler convention and reads oddly next to other handlers. It also makes the code harder to scan and can trip style analyzers. Please bring these handlers in line with the convention so the tool's code reads consistently. Behavior must not change.

Each handler here (numDX_ValueChanged, numDX_ValueChanging, chkDY_CheckedChanged, numDY_ValueChanged, numDY_ValueChanging, chkDZ_CheckedChanged, numDZ_ValueChanging, numDZ_ValueChanged) takes `(object a, System.EventArgs b)`. The bodies never read either parameter. They only toggle `Enabled` from the checkbox state or call SetTranslation with the axis index 0, 1 or 2 and the matching numeric value. The nonstandard names are purely cosmetic, but they stand out against the conventional `sender`/`e` pair that designers and readers expect.

I'm renaming the parameters in place rather than changing the signatures or merging the repeated ValueChanged/ValueChanging bodies into one shared handler. A parameter rename touches neither the delegate type nor the method names, so every existing event subscription keeps working untouched, whether it lives in designer code or in manual wiring. Merging handlers would be a behavioral refactor and would mean rewiring subscriptions, which is out of scope. The DX checkbox handler above these methods probably needs the same treatment. I should check its signature, and scan the rest of the file for any other handler still using `a`/`b`.

There are no edge cases, because the parameters are unused. The main risk is a handler that secretly referenced `a` or `b`, which would stop compiling after the rename. A build catches that immediately. A test only needs to confirm that toggling each checkbox still enables or disables its numeric field and that value changes still reach SetTranslation with the right axis.